The dual-buffer item selector and the item-entry code it builds on are hard to work with. Its fields and methods have meaningless short names, so it is unclear which one holds the item list, the current index, which buffer is in front, the random or repeat settings, or the timer tick handler. Editor code that configures entries has the same problem. I want these members to have descriptive names across the selector, its base class and every caller, so the rotation logic can be read and safely changed. Behaviour must stay exactly the same.

Right now `DualBufferSelector` works like this. On activation it stops a timer, clears a list and fills it. When `EntryType == 3` it fills the list with file paths from a folder through `BoothScreens.GetFilePaths`, top directory only. Otherwise it copies `Options`. It then clears a front-buffer flag and assigns the two `BrowserPanel`s as buffers. With zero items it calls `ResetBoth`. With one item it sends the first panel home and the second to item 0. With more, it starts the rotation and navigates either the second panel (if random order or a start-in-second-buffer setting is on) or the first. On each timer tick it calls the base tick, advances, loads the current item into whichever panel is hidden, and then brings the loaded buffer forward.

None of that can be read from the code itself. The members are called `ayi`, `ayk`, `ayl`, `ayh`, `aye`, `ayd`, `fir`, `ayq`, `ayr`, `ayt`, `lqz`, `fnb`, plus a long hashed-looking tick override name. I had to work out their roles from how they are used. `ayl` decides which panel gets the next item, so it is the "second panel in front" flag. `ayk` indexes the list, so it is the current index. `ayh` is the flag the editor sets to true next to `ayg = false` for one category, and the selector also tests it before choosing the panel, so it reads as random order beside repeat.

I'm renaming the members where they are declared instead of adding readable aliases or comments. Aliases would double the surface of `ItemEntry` and leave the old names still in use. Comments would drift. Every reference moves to the same name, and nothing is wrapped.

Some pieces are shared, so the rename can't stay inside this one class. The tick handler is an override, so the base declaration, this override and probably other subclasses all have to change together, or the override stops compiling. `fnb` is called as `this.fnb(...)`, which suggests an extension method. I need to find where it is defined before renaming it. The editor's dialog code writes `ayg`, `ayh` and two opaque setter methods directly, in two near-identical blocks, so both need updating. The setter methods' exact meaning is still unclear, and neutral names are better than guessed ones. Other `ItemEntry` subclasses probably use the same fields and still need a look. The string lookup IDs and the `SearchOption` argument stay as they are.

Since the goal is no behaviour change, tests should pin the current behaviour. Each branch should be covered: zero items leads to a reset, one item leaves the first panel home and puts item 0 on the second, and many items pick the starting panel from the random-order and start-in-second flags. A tick with the front flag set should load the first panel, and with it cleared the second. `EntryType == 3` should still populate from the folder. `DescribeState` output should be unchanged. `SetProperty` should still fall through to the base class when the item-property helper returns false.